The HP label in the GUI builds its "HP : current / max" text through the Boo runtime's helper calls rather than ordinary C# string concatenation. That ties the script to the Boo.Lang.Runtime assembly and makes a simple line hard to read. The scripts should depend only on plain C# and UnityEngine, with the displayed text staying exactly as it is.

Today the guihp component sets guiText.text by nesting three RuntimeServices.op_Addition calls. The pieces are "HP : ", the stored HP basicstats.shp for the clicked icon, " / ", and the max HP. The max is smaxhp plus the ihp bonus of the four equipped slots, and slot value 0 indexes ihp[0] for empty slots. Every operand is already a string, either a literal or a ToString() result, so the runtime helper adds nothing that the C# + operator does not already do. The only reason this file imports Boo.Lang.Runtime is that call.

I'll rewrite the expression as a plain chain of + and drop the using. I'm keeping the max-HP sum and the ToString() calls exactly as they are, so the rendered text is unchanged character for character. The else branch that clears the text on the main camera stays as it is. The same cleanup probably applies wherever RuntimeServices is still used, such as equality checks on ints or strings and concatenations in other scripts. Any remaining use of RuntimeServices still needs a look before the assembly reference can go. A test should check that for given shp, smaxhp and item slots, including empty slots, the label reads "HP : x / y" with the same values as before.